The SQL token that the alterdatasimulation endpoint checks is baked into the app resources, so it cannot differ per deployment. It should come from application settings instead, and the comparison's timing should not depend on how much of the sent value matches.

Today the endpoint compares Request.Headers.Authorization.Parameter against ResourcesFile.AppResources.TokenSQL using Equals. That has two problems. First, the expected value ships as a resource, so changing it per environment means rebuilding. Second, Equals can return as soon as it finds a mismatch. I am moving the value to ConfigurationManager.AppSettings["TokenSQL"] and dropping the TokenSQL property from AppResources so nothing keeps reading the old value.

For the comparison, I encode both strings as UTF-8 bytes. I seed the difference with the XOR of the two lengths, then OR in the XOR of every sent byte with the token byte at i modulo the token length, so the loop always covers the whole sent value. A null Parameter becomes an empty string. The TokenSQL setting has to exist in every config, including the test project's, and probably needs a look there. Using System.Text and System.Configuration may also be needed.

The existing test should pin the behaviour down. The wrong token "otro" must still give Unauthorized and leave the row unchanged. It also needs to switch to reading the token from AppSettings so that the correct token still returns OK.